In the skins report selection form, and in several other forms and helpers across the project, types from the shared infrastructure library are written as partial names starting at `Infrastructure.`, and `DialogResult` as `Windows.Forms.DialogResult`. Those partial names depend on namespace context. They should be fully qualified, so the code resolves the same way in every project and namespace arrangement and no longer breaks or picks up the wrong type.

In frmReportSelectionSkins, the `SetupForm` override takes `Infrastructure.Reports.CReport`. Two branches set `LoadStatus` to `Infrastructure.Reports.frmReportCriteria.GARMEREXReportLoadStatus.NoParticipantsError`: one when `cboTeamGroup` ends up empty, one when `cboFlightGroup` does. These partial paths only resolve because of where the class sits relative to the `GARMEREX` root. If the project's root namespace changes, or a sibling namespace called `Infrastructure` appears, VB's lookup can bind elsewhere. It can also fail, and for an `Overrides` signature a mismatched parameter type means the override no longer matches the base. Writing out `GARMEREX.Infrastructure...` removes that dependence. I prefer this to adding an `Imports` alias because it matches the `GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog` style already used in frmOpenTournament. It also leaves the type names unchanged.

The same change has to go into the other report selection forms' `SetupForm` overrides and into the `Inherits` clauses of frmTournamentImportResolve and CGHINSelectionHandicapIndexSort. It also covers local declarations such as `CItem` and `SelectionItem`, and the utility calls. Every `Windows.Forms.DialogResult` becomes `System.Windows.Forms.DialogResult` for the same reason. Behaviour stays the same, so the check is a clean build with the overrides still binding. The skins form should still report `NoParticipantsError` when either combo box has no items.